The "expand value lists" action on this deprecated Grasshopper component attaches its dropdown value lists to the wrong inputs, one slot past the intended ones. The dropdowns should land on the same inputs that the solve logic reads them from, so the component works as users expect.

ExpandValueLists calls ValueListUtils.ExpandValueList with indices 21 and 31. The comment beside them says these are each one higher than the indices passed in BeforeSolveInstance. That offset looks like the bug: the value lists end up on the input after the one meant to get a dropdown. I still need to confirm in BeforeSolveInstance that it uses 20 and 30, and check whether ExpandValueList treats the index as zero-based like the parameter list. If it does, the off-by-one offset is simply wrong, and the fix is to use 20 and 30.

I'm keeping the hard-coded indices rather than introducing shared constants, since this class is deprecated and the change should stay minimal. I'll rewrite the comment so it says the two sets match and must change together. After this the method still calls ExpireSolution(true) so the results update. A test, or at least a manual check, should confirm the dropdowns attach to inputs 20 and 30, the same ones BeforeSolveInstance handles.